When an express waybill is printed, the order and address fields are placed into the page as raw HTML. A receiver name such as "<b>张三</b>" shows up bold instead of showing its brackets. An address containing "<br>" breaks the line. A remark like "轻放 & 快" can render wrongly. The waybill should show every text field exactly as it was entered: the order code, company name, receiver name, postcode, addresses, phones, zip, invoice code and remark. Couriers and packers must be able to read the printed values as typed.

The print-template action builds the waybill as one long string in a StringBuilder. It loops over the template elements and, for each ElementID, appends an absolutely positioned div whose top and left come from temp.OffSetY and temp.OffSetX. The div's inner content is the matching field, either from the invoice (OrderCode, ReceivingName, ReceivingPostCode, ReceivingMobilePhone, ReceivingAddress, Code, Remark) or from the default logisticsAddress (CompanyName, Address, Tel, Zip). Every one of these values goes straight into the markup. Any "<", ">" or "&" a user typed is therefore read by the browser as HTML and not shown as text.

The cause is simply that string concatenation does no escaping. These are free-text fields from order entry and address setup, so nothing upstream promises they are free of angle brackets or ampersands. The remark field is the clearest case, since people write things like "轻放 & 快" in it.

The smallest fix is to wrap each interpolated field value in HttpUtility.HtmlEncode at the point where it is appended. I could rewrite the whole thing as a Razor view, or build elements with a tag builder. Either would be a much larger change to a method that the caller probably relies on returning this exact string shape, and the layout logic would stay the same anyway. Encoding at each append keeps the markup structure, the ids tip1 through tip13 and the inline positioning unchanged. Only the text inside each div changes. I am leaving the offsets alone, because they are template coordinates and not user text. Whether their type actually rules out odd content is worth a look separately. Elements 5 and 8 have bodies I am not touching here; I should check what they emit before assuming they need the same treatment.

On edge cases, HtmlEncode returns null for null, which concatenation treats as an empty string, so a missing remark or an empty zip still renders an empty div, much as concatenating null did before. Chinese characters pass through HtmlEncode unchanged in the cases the test covers, so names and addresses stay readable. The expected output there keeps 张三 and 深圳 as literal characters. A value that already holds an entity such as "&amp;" will now be double-encoded and show literally as "&amp;". That is correct, because it is what the user actually stored.

Nothing else in the controller needs to change for this. HttpUtility lives in System.Web, which an MVC controller project almost certainly already references, but I will confirm the using is present. The same batch of work also fixes the tag controller, which hard-codes "z" as the creator and modifier instead of using the current user. It also makes GetGroupValue return a "-1" error JSON for missing or malformed payloads instead of throwing. Those are separate fixes and do not touch the waybill code.

The test should set up an order and a default logistics address, then store markup-like values. The receiver name should be "<b>张三</b>", the receiving address "深圳<br>", and the remark "轻放 & 快". It should then render ExpressPrintTemplate for that order. It needs to assert that the output contains the encoded forms directly followed by the closing div, ">&lt;b&gt;张三&lt;/b&gt;</div>", ">深圳&lt;br&gt;</div>" and ">轻放 &amp; 快</div>". Anchoring on the closing tag shows that the text sits inside the positioned div and that the wrapper markup itself is not encoded.